In the haste status effect's movement-speed override, the local variables are named num and num2, so it is hard to see that one is the target room index and the other the distance from the character's current room. Give them descriptive names without changing behaviour.

When outputTriggerParams.movementSpeed is positive, StatusEffectHasteState takes the room count from the room manager and subtracts 2 to get a target room index. It subtracts the associated character's current room index from that and clamps the result to at least 1 with Mathf.Max. The existing comment gives an example: 6 rooms at index 1 gives 3. The names num and num2 carry none of this, so I'm renaming them targetRoomIndex and roomsToTarget. That matches the currentRoomIndex already beside them and the renames in related files such as CardEffectBump and TeleportAreaTargetValidator.

This is a pure rename with no logic change. The minus-2 offset, the clamp, and the movementSpeed > 0 guard stay as they are. The existing example comment keeps working, and no other code refers to these locals. If there is a test, it should only confirm the same outputs as before: the comment's example of 3, and a clamp to 1 when the character is at or past the target.